Restoring arcs (FigResArc) on a closed figure produces a repeated start vertex at the end. The closed figure should keep only its real vertices, stay closed, and have its arc run replaced by a single arc segment, the same as open figures do.

The loop that rebuilds vertices walks `PntInd` over `Pnts`. For a closed entity it stops at `Pnts.Count - 1`, on the assumption that only the repeated second point sits at the end. The point list for closed figures probably carries both the start point and the second point again at its tail. If so, stopping one short still emits the wrapped start as a new vertex. That explains the duplicate. The fix is to stop two short for closed figures and leave open figures running to the last point. I also want to change the `<>` test to `<`. Inside the loop, `PntInd` can jump across a whole range when `RanInd > -1`. An exact-inequality test could then step past the bound and never end, or read past the list.

A test should build a closed 3D polyline: a straight lead-in, an arc run of evenly spaced points, then straight edges back. After RestoreArcs it should assert the exact five vertices with no repeated start, that `Closed` is still true, and the expected bulge on the arc segment.